The cash movements list opened from the main menu's cash entry has no test coverage. Nothing checks that its filters work: receipt number, account name, start and end date, movement type and cash box. Nothing checks that clearing restores the full list, that deleting the selected movement removes it from the database, or that the collection, payment and transfer buttons open the right entry forms. Each of those forms should open with its movement type and next receipt number preset, and the payment form should carry over the selected cash box. I want one end-to-end test that pins all of this down.

The list form, frmlstkasaislemleri, is where users find, remove and start cash movements. It has text boxes for receipt number and account name, two date-picker buttons, dropdowns for movement type and cash box, plus clear, delete, collection, payment and transfer buttons. Regressions there would go unnoticed, so I want a single test that drives the real form the way a user would, starting from the menu through Login().kasaislem.

For data, I create two cash boxes and two accounts and insert three movements straight into tbl_kasahareket. One is a collection of type 2 into the first box, one a payment of type 3 from the second box, and one a transfer of type 4 between them. They have distinct receipt numbers, distinct dates in 2031, and descriptions starting "liste ". Other tests may leave rows behind, so the helper that reads the grid keeps only rows whose aciklama starts with that prefix. It strips the prefix and sorts, so I can compare against short strings like "A,B,C" regardless of grid order.

The assertions record how the filters behave. Typing in the text boxes filters right away, with no search button. Picking only a start date narrows the list to that day. Adding an end date widens it to the range, and an end date alone includes everything up to it. Clearing brings all three rows back. The cash-box filter must match a box whether it appears as kasa_id, kasagiris_id or kasacikis_id, because the transfer row has no kasa_id at all. The type and box steps show that the latest filter replaces the earlier ones rather than combining with them. Selecting box k1 while type 4 and an end date are set still returns A and C, and C falls after that end date. That is probably how the form's filter handlers are written, and I expect the assertions to match the form as it behaves, not a stricter combined filter.

For deletion, I set the grid's current cell on row A and press the delete button. I check the grid and the table together. The grid must refresh to B and C, and a count against tbl_kasahareket must be zero, so a delete that only hides the row would fail. If the form shows a confirmation dialog, the test setup will need to deal with it. That needs a look.

The new-movement buttons each hide the list and open an entry form. Collection must preset type and hareket to 2. Payment must preset them to 3 and carry the chosen cash box into ddl_int_kasacikis_id. Transfer must preset type 4. Each form's receipt number must equal the next number for its type, computed with NextNo so the test does not hard-code numbering. Between buttons I reopen the list from the menu, because the previous click hid it.

This builds on existing helpers (Kasa, Cari, Exec, PickDate, RowOf, Scalar, NextNo). If any of them lacks what these steps need, it has to be added or extended alongside. Picking a date on the list's buttons may also need the helper to reach the list's picker. The test should pin down live filtering, cash-box matching on all three columns, deletion reaching the database, and the presets on each opened form.